The main-menu music plays one song and then goes silent. When a non-looping track finishes, nothing notices, and the next song never fades in. The menu should move on to the next track by itself whenever the current song ends, so that the menu music keeps playing.

UpdatePlay in MusicSlot is empty. A slot whose AudioSource stops at the end of a non-looping clip stays enabled and never tells anyone, so the manager has no signal to start the next song. The slot already exposes an EventEndSong event. The comment says FadeOutFadeIn moves the handler from slot to slot, but at init nothing subscribes the first slot. I will subscribe EvEndSong on m_tMusicSlots[m_nCurrentMusicSlot] right after the slots are created.

In UpdatePlay I poll isPlaying, which is simpler than timing the clip length. When isPlaying is false I call Stop, clear m_bEnabled so the event fires only once, and raise EventEndSong with a null check. One edge case is a pause or a muted source; I should check that Stop or pausing does not leave the slot in the play state, or it would fire early. A test should run the menu past the end of a track and check that another AudioSource starts playing.